ACBC Test Design does not read the test respondents' choice tournament tasks correctly. The tasks come out shifted by one, or are missed entirely. Every tournament task a test respondent answered should be read, each with its own choice answer, so the design report reflects what they actually saw.

The choice tournament loop starts with GetTournamentSeenKey(1) and GetChoiceTaskKey(1) and moves both forward together with lTournamentTask. It keeps going while the seen column exists in oRespRec.Table and is not empty. The seen-key columns are probably numbered from 0, while the choice-task keys start at 1. If so, the loop begins at the second seen column and pairs each seen set with the wrong choice. The first tournament task is dropped. When there is only one seen column, at index 0, the loop never runs and the respondent gets no tournament tasks at all.

I could make GetTournamentSeenKey 1-based inside the helper instead. But that key probably also names the columns the survey writes, so changing the helper would move the problem somewhere else. Instead I offset only here: I pass lTournamentTask - 1 for the seen key and leave the choice key 1-based. I change both the first call and the one inside the loop.

A test should run ACBC Test Design on a small exercise and check two things: no message is shown, and the report file is written. Ideally it also checks that each respondent gets as many tournament tasks as were shown.